The parameterless constructors of AssetShardManifestMainIndex and its nested DictionaryOfStringAndString carry dead code around the native constructor call. They build a null argument pointer through a chain of casts, and they store the invoke result in a local that nothing reads. This adds noise and unused-variable warnings to these interop wrappers. They should read as a plain invoke followed by the exception check, with behaviour unchanged.

Both constructors declare `intPtr` as `(System.IntPtr*)(void*)null`, cast it back to `void**`, and pass it as the argument array to `IL2CPP.il2cpp_runtime_invoke`. That is just null with extra steps. They also assign the return value to `value2`, which is never read. Only the out parameter `value` matters, because it goes to `Il2CppException.RaiseExceptionIfNecessary` so a native exception becomes a managed throw. I will pass `null` directly and call the invoke as a statement, discarding its result.

I am not adding a `_ =` discard, because the sibling wrappers I am cleaning in the same pass (ShardLoaderQueue, ShardCallbackQueue, AssetShardManifestLoader and others) use the bare-call form. Keeping them consistent matters more.

Methods that do take arguments, such as the `stackalloc` one-slot arrays in `Enqueue`, keep their argument pointer, since it is real. Only the dead return local goes there. The exception check must stay where it is.

There should be no runtime difference. A test, or simply a build, should confirm that constructing both types still calls the native constructor and still throws when the native side reports an exception.